The quiz screen no longer builds against the current localization and alerts library. It still uses the old quiz string keys (quizzesSkipTitle, quizzesQuitTutorialAction, close, and so on) and the old alert style names, which the rest of the app is now moving away from. The skip and quit confirmation dialogs need to use the current key names and the current dialog style. They must still show the same text and buttons, and pressing "Skip" or "Quit" must still skip the question or leave the quiz. Until this is fixed, the core project cannot compile and the quiz cannot ship.

The quiz view model builds two confirmation alerts. HandleSkipCommand shows a title and body from the quizzesSkip keys, with a close button and a quizzesSkipAction button. The quit handler picks between the quizzesQuitTutorial keys and the quizzesQuit keys depending on Profile.IsTutorialCompleted. Both alerts use AlertViewStyle.Alert. HandleAlertEvent does not get an identifier back from the alert. It works out which button was pressed by comparing button.Title with the localized string for each action key.

The same cleanup is under way in the other view models. The string keys are being renamed to a screen-prefixed scheme such as CaseLog_ViewTitle and AddCaseLog_AddNewCell, and generic labels are capitalised as Close, OK and Cancel. The alert styles are collapsing into Dialog and InputDialog, and the button styles into Default and Cancel. So the quiz file has to follow. For the quiz, the old keys map to QuizzSkip_Title and QuizzSkip_Text, QuizzQuit_Title, QuizzQuit_Text and QuizzQuitButton_Title, and the QuizzQuitOnboard variants for the tutorial branch. The skip action becomes the shared Skip key, and close becomes Close. Both alerts change from AlertViewStyle.Alert to Dialog. The Eltalia.MvvmCross.ViewModels using is probably unneeded here, so I drop it. I should check that nothing in the file still relies on it.

I could switch HandleAlertEvent to give each button an Identifier and match on that. The add-case-log alert already does this with the URL. That would be more robust, but it is a behaviour change beyond the rename. For now I keep the title comparison and make sure each comparison uses the same key as the button it matches. The quit check must test QuizzQuitButton_Title and QuizzQuitOnboardButton_Title. The skip check must test Skip. If a button and its check ever use different keys, the alert will show but tapping the action will do nothing. That silent failure is the main thing to guard against.

There are edge cases. Skip is now a generic key and not one specific to the quiz. If another alert in this view model ever has a button with the same text, or the skip alert's Skip text matched a quit button's text in some language, the title comparison would route it wrongly. Within this file the cancel button uses Close, so it never matches either branch and still just dismisses the alert. I keep the IsTutorialCompleted branching as it is and only swap each key for its new counterpart. Any change to which text shows under which condition belongs in a separate change.

Other files need the same treatment, and some already have it. The case log, add-case-log and category view models, the contacts call alert (which goes from StringKeys to StringKey), and the notification settings repository all move to the new keys and style names. The StringKey definition and the resource files have to define every new quiz key. That still needs a check, because a missing entry would either fail to compile or show an empty string.

A test should check two things. First, the skip alert's titles, body and buttons come from the new keys and use the Dialog style. Second, HandleAlertEvent reacts correctly to each button. A Skip-titled button should call GoToNext(false, true). A quit button in either tutorial state should take the leave-quiz path. A Close button should do nothing. A stub localization that returns distinct text per key would make any mismatch between a button's key and its check show up.